When the integral (points) page opens, it shows no fresh data. The score, the ranking and the sign-in state come only from whatever is already cached. If that data is missing or stale, the user sees an outdated total, no rank, or a sign-in button that does not match today's state. Opening the page should fetch the user's current total, daily score, ranking, consecutive sign-in bonus and whether they have signed in today. If the fetch fails, the usual error tip should appear.

Right now the page's setup calls On_AreaPanel_Set and SetSignBtn but never loads data for the current user. SetData is where cached values fill _Lab_Score and _Lab_Ranking, and a "null" ranking shows as "未有排名". SetData then only calls On_GetArea, so nothing asks the server for the score or sign state. I'll call SetData(User._User.Me.ID) at the end of setup. Inside SetData I'll add a request to the Integral endpoint "queryUserSumScore" before On_GetArea. It posts userId, tokenId and token the same way the other requests on this page do.

On success I parse the JSON and read userScore.scoreSum and scoreDaySum plus ranking. I push those through IntegralSupervise.SetIntegral, then Set_ContinueSign_Score with continuAttendScore, then InitSign with isSign == "1". The display and the sign button are already driven by that shared state, which is better than writing the labels directly here. I still need to check that IntegralSupervise refreshes the page's labels when SetIntegral runs. If the request fails or returns a non-success response, ShowTip(4) shows the usual error tip. Missing keys would throw at the dictionary lookup and non-numeric scores would throw in float.Parse, so the server contract matters. A test should open the page and assert that the score, the ranking text and the sign state match the server. It should also confirm that a server failure shows the tip.